This product database page for the list "Extras" settings no longer matches the parameter type vocabulary the rest of the database now uses. It still tags its parameters with the older type names for unsigned numbers, enums, icons and free text, while neighbouring pages have moved to the current set. Every parameter here should carry a type from the current set, so that the page builds again and is classified the same way as the others. Parameter numbers, ranges, defaults, variables and labels must stay exactly as they are.

Each parameter on this page is set up with one long argument list: ranges, a default, a ParameterType, a variable (null for the text entry), then the visibility flag, an order index, a label key and an optional help topic. The fixed header fields (DataPointEntries, SizeOfConfigBlock, ApplicationID, NumberOfelements) are typed UnSignedNumber. The selectors (ListType, ColourMode, PinSchutzLevel, LanguageCountryID) are typed Enum. ListIcon is typed Icon, and the list text entry is typed Text. Other pages in the database are already being moved to a different set of names, such as V_CONST, ENUM, STRING and V_PAGE. This page still uses the old names, so it falls out of step with them and probably fails to build.

The mapping I follow is the one the other pages use. Unsigned constants become V_CONST, the way ParameterType.UnSigned does in the cooling controller page. Enum becomes ENUM. The text parameter becomes STRING. Icon has no counterpart in that mapping, so I type ListIcon as ENUM. Its value comes from Var_ListIcon, which probably offers a fixed set of icon choices, so treating it as an enumeration fits. It does lose any icon-specific handling, though, and I still need to check whether anything else relied on that. I could add an icon or unsigned-number member back to the type set just to keep this file untouched. I won't, because that would split the vocabulary again while the rest of the database converges on the smaller set.

The text parameter is the unusual one. It passes a null variable and a string default, "Text_Extras", where the others pass a numeric default. Whatever handles STRING has to accept that pair the way the old Text handling did. I still need to look at how a string default is used. All other arguments stay the same on every entry: numbers, ranges, defaults, the true/false visibility flags, the order indices and the label and help keys. I change only the type argument. Further pages probably still use the old names too, such as the AppType, ObjectType and AddressAttribute values being renamed elsewhere. Those need to be converted in the same pass so the project builds as a whole.

A test should build this page and check the ParameterType of each entry. The three header fields and NumberOfelements should be V_CONST. ListType, ListIcon, ColourMode, PinSchutzLevel and LanguageCountryID should be ENUM. The list text entry should be STRING and keep its "Text_Extras" default. The test should also confirm that the defaults and ranges are unchanged, for example 0xC019 for ApplicationID and 3007 for ListIcon.